In the restaurant form dialog, step three lets the user pick the restaurant's location by clicking on the map. Nothing tests this. The existing tests drive the view models directly, so a regression in how a map click becomes a location would go unnoticed. I want an automated check that a real click on the map in step three sets the form's location to the point clicked.

The restaurant tests already build RestaurantFormDialogViewModel with the shared services and drive its commands. The map click, though, is probably handled in RestaurantFormDialogView around its Mapsui MapControl, where the screen point is turned into latitude and longitude. A test that only touches the view model cannot reach that path. So I'll write an AvaloniaFact test that renders the real view. It hosts the view in a headless Window with the form set to Step = 3, since the map probably only appears and gets laid out on that step. The window is 800 by 900, which should give the map non-zero bounds. The test finds the single MapControl among the window's visual descendants, translates the map's centre into window coordinates, and sends a left mouse down and up there.

Clicking the centre keeps the expected coordinates independent of the exact layout. The point should resolve to the map's initial centre, which I expect to be around 40.19, 29.06. Projection maths won't give exact decimals, so I round both values to two places before comparing. The form is created with null as its second argument, which is probably a new restaurant with no location yet, so asserting HasLocation becomes true is meaningful. TranslatePoint returns a nullable value, and I unwrap it because the map is inside the window. Closing the window at the end keeps the headless session clean for other tests. No production code needs to change.